The entity classes, meaning the base entity and its farm, decoration, tourist and mover relatives, still put every opening brace on its own line. That is Allman style. Other code in the project is expected to keep opening braces on the same line as the declaration or statement. This mismatch makes the files harder to read side by side and clutters diffs whenever someone touches them. These files should follow the same-line brace convention. Behaviour must not change in any way.

In the base entity file, braces sit on their own line for the class, the `revert` and `bubble` properties and their setters, the `timerOn` property, and the methods `OnClick`, `Update`, `boost`, `playAnimation` and `revCalibrate`. The derived classes `Entity`, `Decor` and `SingleMob`, plus `SingleMover`, do the same for their classes, properties, getters, constructors, methods and `if`/`else` blocks. I want to pull each opening brace up onto the line before it and touch nothing else. That means no renames, no reordering and no changes to comments such as the one about a tap only bringing the entity into view. Running an automatic formatter over the whole project would be broader and could reflow unrelated code, so I am keeping this to brace placement in the entity-related files.

There are a few edge cases. `SingleMover` has a constructor whose `: this(...)` chained call sits on a continuation line, and the brace has to go after that call, not after the parameter list. `SingleMob` has an `else` that follows a closing brace, and it keeps its own line with the brace joined after it. Single-statement `if`s without braces stay as they are. Some of the other files changing alongside are probably just more of the same reformat and still need a look. No test should notice anything, so the check is simply that the project still compiles and existing behaviour, such as serialization and the setter side effects, stays the same.